When the model gains a new class whose table does not exist yet in the database, the structure validator should report that the table is missing and offer a CREATE TABLE remedy, rather than failing some other way. At present this case is not reliably reported or covered by tests, and users evolving a database need that remedy.

The validator opens a query against each table and, when opening fails, adds table.SQLForCreateTable() to Remedy and continues. It only catches EcoException, though. When the table is truly absent, the database driver probably throws its own exception type, not an EcoException. That error then escapes Execute instead of becoming a remedy. Widening the catch to System.Exception makes any failure to open the query count as a missing table. That is broad, but it is the only signal available here. Trying to map each driver's exception type would tie the validator to specific drivers.

The test should pin down this case. The evolution test already adds a "Pages" attribute to Book. I'll also add a Shelf class with Library as its superclass, whose table does not exist yet. Then I'll assert that Remedy contains an entry starting with "CREATE TABLE Shelf", next to the existing Pages remedy. The sample program gets a matching Supplier class so its printed remedy shows the new table too.